In the lobby's 3D plane view, some planes come up without all of their add shots, while the same planes are fully armed on the stage. The lobby sets up its preloader with a shorter list of wing-child and add-shot prefabs than the stage does: the Shooter and Huntress get no first add shot, and the SkyWing gets no third. Every plane type should get the same wing children and add shots in the lobby view as in flight, and the two setups should not drift apart again.

Right now the preloader's wing-child and add-shot prefabs are filled in at two places. GamePlayer does it for the stage, after it finds the "preloader" root. The lobby's setup does it just after it adds a SpawnPool named "ObjectPool" and a Preloader on a "preloader" root. Each place has its own run of assignments that look almost the same. Each looks up a path through Prefabs.GamePrefabs and takes element [0].

The cause of the lobby gap is plain drift between the two lists. The stage version also sets addShotShooter1 to the Side prefab, addShotHuntress1 to the Guide prefab and addShotSkyWing3 to the Laser prefab. The lobby version sets only addShotSaver1, addShotSkyWing1 together with flm, and addShotSilverHawk1 from those same prefabs. So in the lobby those three fields are never set, and any plane that reads them shows nothing in that slot. The stage was probably extended at some point and the lobby copy was never updated.

I could just add the three missing assignments to the lobby block. That fixes the symptom, but it leaves two copies that have to be kept in step by hand, and that is exactly how this broke. Instead I'll move the full stage list into one static helper on Scenes and call it from both places. The stage list is the correct one, since flight already works with it. The lobby caller sits in another file, but since it calls the helper by its bare name it is probably another part of the partial class Scenes. That still needs a quick check so the helper really is reachable there. The helper takes the Preloader as a parameter rather than looking it up itself. The two callers get hold of it in different ways: one finds the existing root, and the other has just created it.

Ordering matters in GamePlayer. The arming happens after the sound, overheat and upgrade-effect prefabs are set. It also happens before the check that returns early when there is no current main ship, which covers a scene loaded without a started flight. The call has to stay at that same point, so that the preloader still gets these prefabs even when there is no plane to arm. The other preloader fields that GamePlayer sets stay where they are, because they belong to flight only. If a prefab path is missing, the [0] lookup fails the same way as before, and I'm not changing that.

A test should load the lobby setup and check three fields on the preloader. addShotShooter1 should be the Side prefab, addShotHuntress1 the Guide prefab, and addShotSkyWing3 the Laser prefab. Ideally it also checks that every wing-child and add-shot field matches what GamePlayer assigns. On the stage side, a test should confirm that a scene with no started flight still gets its add shots assigned before the early return.